The gun building has three problems. It can shoot and run its per-frame update before it has been placed, while it is still a preview or being moved. Its remaining reload is lost, so a later start does not pick the countdown back up. Gun shots are not counted in the game statistics. The gun should act only once it stands, its reload should carry over, and each shot should be recorded.

Right now `CanShot` checks only `GameModeManager.Mode == GameMode.Play`. That flag gates both shots and the per-frame update, so an unplaced gun already ticks and can fire. I am adding `State.IsPlaced` to that same property rather than checking placement at each call site. The doc comment changes with it. In the update I already compute `timeLeft` from `_startShotLogic.GetProgress()` and `GunBuildingAsset.ReloadTime` for the time text, so I write it into `State.ReloadTime` there. That way the saved value always matches what the player sees.

The state field is becoming a float for the mining building's sake. I still store `(long)timeLeft.TotalSeconds`, which truncates toward zero, so a sub-second remainder is saved as 0. I still need to check that whatever starts the gun's reload actually reads this value back on init; otherwise the resume does nothing. In the shot coroutine I call `StatisticController.Instance.MakeGunShoot()` right after the muzzle effect. A test should confirm three things: no shot happens before placement, the saved reload drops as the countdown runs, and the statistic counts one per shot.